When an action coroutine on a controller yields and another action of the same controller runs before it resumes, the first action's later AddParam and ClearParam calls act on the other action's data. Its view then renders with wrong or missing parameters. Each running action should always reach its own data, however actions interleave, so that end-to-end game flows show the right screens.

Today, when an action is not handled synchronously, BaseController starts it with StartCoroutine(action, param), which looks up the coroutine by name. AddParam and ClearParam find their target through the action_name field, which records the most recently started action. Suppose action A yields, and action B of the same controller starts meanwhile. When A resumes, action_name still points at B, so A's parameters land in B's data. Setting action_name once at start cannot fix this. It has to be set again each time the action resumes. I need the action's IEnumerator so I can drive it myself: set action_name = action before every MoveNext, then yield its Current back to Unity. Unity handles a nested IEnumerator or a YieldInstruction in Current as it did before.

To get that enumerator I resolve the method the way StartCoroutine does. I walk GetType() and its BaseType chain with DeclaredOnly, public and non-public, for an instance method taking one Hashtable. This way a private coroutine on a base class is still found. If no such method exists, or it returns something other than an IEnumerator, I fall back to the old StartCoroutine by name, so uncommon actions behave as before. One thing to check is that nothing else depends on action_name keeping its last value between resumes. A test should start one action that yields and run a second action of the same controller in between. It should then assert that the first action's later AddParam reaches its own view parameters.